Our zip wrapper in the Melnevo namespace still depends on the in-house Melnevo.Zip and Melnevo.Zip.Zlib types, and the rest of the project is moving to the Ionic (DotNetZip) zip and zlib library. The wrapper should run on that library while callers see no change. Setting Password must still reach the archive, and reading Password must still return what was last set. Every accepted compression name, such as "level0", "best-speed" or "default-compression", must still pick the same level as before. Unknown names must still throw and leave the current level unchanged.

The wrapper holds a readonly ZipFile in m_ZipFile and forwards its properties to it. Two of them touch the old library directly. Password reads and writes m_ZipFile.Password. The compression-level setter maps a set of lower-case names ("compressionlevel.levelN", "levelN", and aliases like "no-compression", "best-speed", "default-compression", "best-compression") onto Melnevo.Zip.Zlib.CompressionLevel.Level0 through Level9. Any other text falls through and throws, so the current level stays as it was. The file imports Melnevo.Zip and Melnevo.Zip.Zlib, and those imports are what I am replacing with Ionic.Zip.

The compression mapping is simple. Ionic.Zlib.CompressionLevel has the same Level0 to Level9 members, so each case keeps its name-to-level pairing and only the enum's namespace changes. I keep the fully qualified form, Ionic.Zlib.CompressionLevel.LevelN, rather than adding a using for Ionic.Zlib. Inside the Melnevo namespace a bare CompressionLevel could collide with the ZipFile.CompressionLevel property name, and the qualified form keeps each case clear. The switch, the accepted strings and the throw for unknown text stay as they are.

Password is the harder part. Ionic's ZipFile accepts a password but gives none back, so a getter that forwards would no longer work. One option is to drop the getter, but Password is public and callers may read it. Instead I add a private string m_Password. The setter assigns the value to both the field and m_ZipFile.Password in one chained assignment, and the getter returns the field. The getter then means "the last password set through this wrapper", and I update the doc comment to say so. The rule for which entries the password covers still belongs to the wrapped ZipFile.

This has some edge cases. Before any assignment, the getter returns null, because that is the field's default. If other code sets the password on m_ZipFile directly, the field will not see it, so I need to check that no other code in the class does that. Setting null passes null through to the archive and stores null, which matches plain forwarding.

Other code needs checking too. The constructors build m_ZipFile, and I should confirm they now build an Ionic ZipFile, using constructor overloads that exist in that library. Any other members that call ZipFile methods, such as saving, adding entries, extraction or the Comment property, need a look for differences in names or behaviour. The SetCompressionCallback delegate elsewhere in Melnevo.Zip now returns Ionic.Zlib.CompressionLevel, which fits this switch. Any remaining code that refers to Melnevo.Zip.Zlib will also have to move over.

Tests should check the following. Setting Password and then reading it returns the same string, and a fresh wrapper returns null. An archive written with a password cannot be opened without it and can be opened with it. Every accepted compression name sets the expected Ionic level, including the alias spellings. Padded names, upper-case text and a bare digit still throw, and in each case the previous level is kept.